When a sort field is requested, only the live option list comes back ranked. Watchlist, the other universes, and the static option code lists used when the live option query returns nothing all come back in catalogue order, and the sort field and order are silently ignored. Callers who ask for a ranking should get one for any universe, capped at the requested count. A list that the server has already ranked should not be ranked twice.

Right now, the sort field and order only reach the server through `ResolveLiveOptionUniverseAsync`. Every other branch of the universe switch builds `items` without them, and so does the static fallback for option product classes. The comment there already says those static code lists "carry no live ranking". After the exchange filter, nothing looks at `sortField` again, so those lists keep their source order. I want to rank locally after the exchange filter has run. That way only the securities that survive the filter get sent to `_quoteDataCore.RequestSortedSecuritiesV2`, with `SortArgs` starting at 0 and a count of `Clamp(maxCount, 1, 500)`.

To avoid re-ranking a list the server already ordered, I keep a flag that defaults to true. The options branch sets it to true only when the live result is empty, which is exactly the case where the static fallback takes over. The call is skipped when there is no sort field or when the list is empty.

The response gives back securities, not snapshots. I map them back through a case-insensitive dictionary keyed on `Security.ToString()`, taking the first entry per key to match the de-duplication rule further down. Any returned security without a snapshot is dropped, and a null response turns into an empty list. Whether the other universes should also skip local ranking still needs a look.

Tests should cover these cases:
- A watchlist with a sort field comes back in the server's order and trimmed to the count.
- A non-empty live option list is not re-sorted.
- An empty live option result leads to a ranked static fallback.
- With no sort field, the order is unchanged.